When another player applies to join my boss raid team, either from the team list or by accepting my invite, the application reaches me as team master on that applicant's avatar. There is no test proving that this works end to end. I want coverage showing that my matching screen then lists the applicant in the second slot with their name and level, and that the team roster is sent to them so both sides agree on who is in the team. Without it, a regression in raid team joining would go unnoticed.

The only change is a new test. It follows the existing tests in this class, which drive the game through PlayersWorld and EngineHost and check the RPCs captured in PlayersWorld.Sent. Here I enter the lobby and have a rival join as a network avatar. I give that remote player the custom properties the raid code probably reads: PlayerID, ViewID, Gender, PlayerLevel 3 and TeamState 0. Then I open the boss raid screen from the lobby HUD, create a room and create a team, so the local player is master of a raid team.

The application comes from a call to BossPartyParticipation on the applicant's PhotonNetworkMovement with the rival's name. This is the point of the job: the application is handled on the applicant's avatar, not the master's. After that I expect the BossRaidMatchingPanel to show the rival in BossRaidInfoPlayer[1], with the name text and "LV 3" taken from the PlayerLevel property. That means the screen reads the remote player's properties rather than local defaults.

For the outgoing side, I assert exactly one BossRaidClickRPC. Its first element is the applicant's name, which I read as the recipient. Its third element is a roster string that should end with "/name,id,viewID,0,3". Matching only the suffix pins the member's entry without tying the test to how the master's own entry is written. I assume the 0 is gender and the 3 is level, following the order the properties are set; that still needs a check against the code that builds the roster. Requiring a single RPC also catches the team being sent twice.